The player movement code uses names that hide intent or are plain wrong. In the tilt handling there is a generic "transform1" and a misspelled "tilteredPosition". Elsewhere, locals are called "vector", "deviceTurned" and "trapConsumed" when they really mean a trap point, a consumed turn and a consumed tap. A bare "deltaTime" actually holds a touch duration. Anyone reading or changing the tilt, tap and tutorial logic has to decode these first. The names should say what they hold, and behaviour must not change.

In the tilt branch, the local holding controller.RootTransform is called transform1. The rotated target is called tilteredPosition, a typo that shows up in three places: the Vector3.Distance call that gives tiltStrafeDistance, the final Vector3.Lerp that moves the root, and its declaration. I'm renaming these to rootTransform and tiltedPosition. I'm keeping both as locals and not inlining controller.RootTransform. Reading the transform once and writing its position back at the end stays clear, and it matches the existing flow. The tilt math is left as is: the tiltBlend lerp from 1 to 15, the 10× scale clamped to [-1, 1], the 2.5 per second strafe easing, and the sign restored from accelX.

The same cleanup touches related files. The tutorial indicator code gets trapPoint instead of vector, and turnConsumed and tapConsumed instead of deviceTurned and trapConsumed. "trap" there was a slip for "tap", and the redundant parentheses around the turn flag go too. The touch handler gets touchDuration instead of a deltaTime that was never a frame delta. The jump state drops a temporary that was used only once. Every rename has to cover all uses, or the code will not compile. No new test is needed for a pure rename. Existing movement and tutorial behaviour should stay exactly as it is. That is worth confirming by checking that the strafe animator value and the root position under tilt are unchanged.